On the Main scene, the notification strip seems to include an extra entry: the template object that the notification system copies for each notification looks as if it is one of the shown notifications. The strip should list only the game's real notifications. We need a test that catches this.

NotificationSystem keeps a template, notificationGO, which it probably clones into a NotificationUI for each of the game's notifications. If that template is itself an active NotificationUI in the scene, searching the scene for NotificationUI objects finds it as well. Its "notification" field then holds a value that is not in game.notifications, so the strip seems to contain something the game never posted. The only change here is a test in this file, so I am pinning the behaviour down rather than fixing the cause. The fix may belong in how the template is set up or stored, and that still needs a look.

The test starts a new game through GameHarness and waits two frames so the strip can fill in. It then gathers every NotificationUI with Object.FindObjectsOfType and reads each one's private "notification" through GameHarness.Get. Finally it asserts that every shown notification is contained in game.notifications. The check runs one way only, shown ⊆ game, so an empty strip still passes. That fits the goal, which is that nothing beyond the game's notifications appears.